The shared selection-mode and printed-status enums are getting clearer names. The plain "select" mode becomes a normal mode, the multi-select used while joining tables describes picking the join source table, and the all-caps printed value follows the usual casing. The table-selection and production-center code in this frontend plugin still uses the old names, so it will not build once the enums change. It needs to follow the new names and keep behaving exactly as before: multi-join flow, remembering the last selected table, and the production-center states shown for printed articles.

This code switches TableSelectionLogic.CurrentMode between two states. When a multi-join starts, it sets SelectionModes.SelectMulti, clears multiJoinOtherTables and prompts "Select next table for join". When the join is cancelled or finished, it goes back to SelectionModes.Select and clears the text. Two other places read the mode. One clears the form text only in plain select mode. The other sets lastTableSelected only in that mode, and the existing comment says so. Separately, the production-center state logic compares article.PrintedStatus against TransArticle.PrintedStatuses.PRINTED. It also casts that member to int to compare it with the "rest-fr-original-printstatus" custom field.

The enums themselves are probably being renamed elsewhere. Select becomes Normal, SelectMulti becomes SelectJoinSourceTable, and PRINTED becomes Printed. The old names here would then stop compiling. The need is purely to follow the new vocabulary. The name SelectJoinSourceTable fits how this file actually uses the mode: it is only entered at the start of a join, to pick tables to join.

I want a straight one-to-one substitution at every use site, with no logic changes. I could keep old names as aliases on the enums so this file wouldn't need touching. That would leave two names for each state and defeat the point of renaming. Every comparison and assignment keeps its structure. Only the member names change, and any reader of the comment about "plain select mode" will still understand it means the normal mode.

The edge case that matters is the integer cast. The custom field stores the original print status as a number, and the code compares it with (int)TransArticle.PrintedStatuses.Printed. If the rename also changed the underlying numeric value or the member order, previously stored values would be misread. Articles deleted in this session would then stop reaching ENVOYE. I still need to check that the enum keeps the same value for the renamed member. The same goes for SelectionModes if its values are persisted or compared numerically anywhere, which still needs a look. I also have to search the rest of the plugin and any other consumers for remaining uses of the old names, since other files are changing alongside this one.

A test should pin down the behaviour that must not move. Starting a multi-join puts the mode into the join-source state. Cancelling returns it to the normal state, clears the text and removes the highlighted button. lastTableSelected updates only in the normal state. For production-center states, a printed article whose course caller has been analysed gives EN_COURS, or ANNULLE or NULL depending on the deletion flags. A printed article not yet analysed gives ENVOYE. So does an article deleted in this session whose stored original print status equals the printed value.